This AutoLine source file imports namespaces from libraries the project no longer references or should not depend on, such as the FTP, open-report and BTSData libraries and NwCaliUI. The build should work against only the dependencies the project actually has, with no change in behaviour.

Today the file opens with a long block of using directives. Beside the ones it needs, it pulls in Common.common, Common.Controls, Common.FTP, Bramedor.BTS.Util.File, BramedorFtpLib, BramedorOpenReportLib, DorveMex.Json, CommonCtrl.Controls, BTSData and its BLL, Controls and NewData sub-namespaces, AutoLineLogistics.BLL, AutoLine.ctrl and NwCaliUI. A using directive for a namespace the compiler cannot find is an error even if nothing in the file uses it. So if any of those assemblies is missing, this file breaks the build. I could add those project references back, but that drags in heavy libraries just to satisfy imports. Instead I will trim the list to what the file needs: Common, Bramedor.BTS.Service, the two NPOI namespaces, System, SqlClient, CommonCtrl, WinForms, Microsoft.Win32 and AutoLineLogistics.

The risk is a type in this file that really does resolve through one of the dropped namespaces, so I need to check every identifier against the reduced imports. Types such as the calibration result, the reserved-calibration settings and the WX WCF handlers now probably live in local AutoLine or BTS code, and that is likely what lets these imports go. The test is simply that the project compiles cleanly with those references gone and that runtime behaviour is unchanged.